When a patrolling guard reaches a corner and turns to face its next path square, the enemies' turn ends before the guard has finished rotating, so the player can act too early. The turn should end only once the rotation is done. Separately, moving an enemy with no reachable path should end its action in place instead of failing.

In the turn handling, when LookAtNextSquare returns true, the enemy calls mov.currentBoard.EnemyActionEnd(this) straight away. That hands control back to the board while the rotation is still running, so OnEnemiesActionsEnd can fire with IsRotationDone still false. I intend to leave that branch empty and let OnDirectionChange end the turn once the enemy faces its next square. That relies on actionDone already being set at that point; I still need to check that OnDirectionChange calls EnemyActionEnd in that case and that it does so only once. A test should run a patrol guard around a corner over two skipped turns, confirm the guard ends up on square 2 0, and confirm the rotation is finished each time OnEnemiesActionsEnd fires.

In MoveTo, a null path skips the early exit and then reads path[1] further down. This probably happens when the destination is null. I plan to treat a null path like a path with one step or fewer, calling EndAction and returning null. The debug message also reads _dest.name, so it needs a null check on _dest or the early exit itself would throw.